For additive or reagent items, the gross total that calcularValorImpactoGT_ECF uses for the ECF grand-total impact can differ from the one definirValorTotalLiquidoItemVenda computes. The two should use the same rounding rule so the figures agree for every item.

Right now calcularValorImpactoGT_ECF computes totalImpactoNulo through Venda.CalcularValorTotalItem. It decides on rounding with Sistema.VerificarNecessidadeArredondarValorTotalItem, passing the item's TipoEntidade but a hard-coded false for the additive flag. The comment above that call notes that definirValorTotalLiquidoItemVenda passes AditivoReagente instead. So for an item whose AditivoReagente is true, the rounding decision can differ, and the two gross values drift apart. The discount or surcharge that completes the NULL total is then computed against the wrong base.

The fix is to pass itemVendido.ItemVenda.AditivoReagente so both paths make the same rounding decision. I'll also rewrite the comment so it no longer describes a mismatch. I could compute the value once and share it, but that would be a larger refactor, and the call-site alignment is enough. Non-additive items keep passing false in effect, so they behave as before. A test should use an additive item whose quantity times price needs rounding, and check that both methods give the same gross total.